The validation helpers use placeholder local names such as `_`, `@bool`, `d`, `v`, `m` and `item1`. These hide what each value holds and make the parsing and rule code hard to review. They should be replaced with descriptive names, and behaviour must stay exactly the same.

ToBoolean trims its input, or an empty string when the input is null, into a local called `_`. If that value is "0" or "1" it converts it through Convert.ToInt32 and Convert.ToBoolean. Otherwise it tries bool.TryParse into `@bool`, and it returns null when neither matches. The logic is fine. The trouble is that `_` reads like a discard, and `@bool` needs a verbatim escape just to be a name. Renaming them to trimmedStr and parsedValue makes the intent plain. The other helpers get the same treatment: `d` becomes companyNumber or taxFileNumber, `v` becomes result, `m` becomes message, and the itemN locals are named after their element.

This is a rename only. I keep the existing comments and update any that mention an old name, such as the AsNumeric note about v. I do not touch the control flow, because even tidying would risk changing the null and blank handling. The existing tests should pass unchanged. A test for ToBoolean should pin "0", " 1 ", "true", "False", null, blank and "yes" to false, true, true, false, null, null and null.